The test helper that presses a key on the next dialog with a given title only hands back a thread, so a test cannot tell whether the dialog ever appeared and was answered. The new output tests need to wait for that and assert it actually happened.

Right now `answer` starts a plain `Thread`. It runs `xdotool search --sync --onlyvisible` for the title, takes the first line as the window id, and sends the key only if that id is non-empty. Callers get the `Thread` back and can join it, but the outcome is lost. A search that yields nothing looks the same as a dialog that was dismissed. I could keep the thread and add a shared flag or out value. Returning `Task<bool>` from `Task.Run` is simpler: the lambda returns `w.Length > 0`, and a test can block on `.Result` and assert it in one step. Blocking a pool thread on `--sync` is acceptable in tests.

The import changes from `System.Threading` to `System.Threading.Tasks`. I should check that nothing else in this file still uses `Thread`. Existing callers that call `Join()` on the returned value probably need to switch to `Wait()` or `Result`. The preview tests should assert that the result is true after the report runs, so that a dialog that never shows fails the test.